DocxManager keeps open Word sessions in a shared static cache. When several callers open, edit and close documents at the same time, sessions get lost or the cache fails. Concurrent use has to work, because the component serves parallel requests.

Today DocxManager stores sessions in a static Dictionary<string, DOCX>. That Dictionary is created lazily the first time DocxCache is read, with a plain null check. Two threads can each see null and each create a dictionary, so one of them writes its sessions into an instance that gets thrown away. Even when only one dictionary exists, a plain Dictionary is not built for concurrent writers. A session id handed out by OpenWord can then be missing when DeletePlaceMark or CloseWord looks it up, or the internal state of the dictionary gets corrupted.

I could put a lock around every access, but a ConcurrentDictionary is simpler. I'll use one and create it with Interlocked.CompareExchange, so only one instance ever wins. The property can return IDictionary, so the callers probably need no change. I should still check whether they rely on Dictionary-only members. A test should run several threads through repeated open, DeletePlaceMark and close cycles on the same document and expect no exception.